The scan and clean routines run on their own thread so the window stays responsive and the Arrêter button can stop them. They change buttons, labels, lists and progress bars directly from that thread. Windows Forms requires those controls to be touched only from the thread that owns them, so a run can throw or leave the window in a broken state. Stopping a run should never let a late update undo the page reset. Separately, a missing or non-numeric Recycle Bin, Paging File or Clipboard setting currently aborts the whole global clean. It should simply count as off.

Right now NettoyerGlobal and ScannerFichiers work the controls directly. They disable TabControl1TabPageGlobalBoutonScanner and the clean button, clear the list view, call PerformStep on the progress bar before each existing folder, file, data or name/extension entry and before each key or value entry, and wrap the bar back to 0 when it reaches 100. At the end, ScannerFichiers fills TabControl1TabPageFichiersListBox from arrayfichiers, writes the counter labels, calls ConversionTaille and re-enables the buttons. These routines probably run on a worker thread started by the Scanner and Nettoyer buttons, so every one of those touches crosses threads. That is the root cause. With the debugger's cross-thread check on, Windows Forms throws InvalidOperationException. Without it, the behaviour is undefined.

The fix I want is a single method on the form, MiseAJourFenêtre, that takes a MethodInvoker and runs it through Invoke. Every block that touches a control gets wrapped in it. Invoke rather than BeginInvoke matters here, because the worker should wait until its update is applied. The counters reset at the start of ScannerFichiers must take effect before the scan increments them. The final block reads arrayfichiers and then clears it, and must not race the next scan. Setting CheckForIllegalCrossThreadCalls to false would only hide the problem. Scattering InvokeRequired checks at every call site would repeat the same pattern dozens of times. Only the UI work goes into the delegate. The file and registry work, such as NettoyerFichiersEtSousDossiers, NettoyerUnFichier and NettoyerUneValeur, stays on the worker thread, since that is the reason for having the thread.

Arrêter aborts the worker thread and then resets the page. A call that is already queued on the UI thread could run after that reset and disable the buttons again or step the bar. So the helper captures the calling thread. Inside the invoked delegate it skips the update if that thread's ThreadState shows AbortRequested or Aborted. If the helper is ever called from the UI thread itself, Invoke runs the delegate directly, so it remains usable there.

While touching these lines I also want int.Parse replaced by TryParse for the three Windows settings. Today a missing key throws, nothing catches it, and no plugin runs at all. With TryParse the value falls back to 0, which the existing check against exactly 1 already treats as off. Any value other than 1 still skips the step.

The same wrapping has to happen in NettoyerFichiers and in the global scan. There, the recycle bin, paging file and clipboard list items read TabControl1TabPageOptionsGénéralComboBoxLangue, so building the item belongs inside the delegate too. The global scan's int.Parse calls need the same TryParse fallback. The registry scan and clean need the same treatment. Helpers such as ViderCorbeille, FichierDePagination, ViderPressePapiers, the per-item Scanner*/Nettoyer* methods and ConversionTaille still need a look, in case they also write to controls.

Tests should stop calling these routines on the test thread and run them on a real worker thread through the test bench. Each test should assert that the run completes without an exception, then check the counter labels and list contents afterwards, as the registry test already does for ScannerRegistre and NettoyerRegistre. I also want a case where the Recycle Bin setting is missing or non-numeric, to confirm the clean still reaches the plugins. Ideally a case that stops a run midway would confirm the page stays in its reset state.